The tree panel in the RootDockDebug diagnostics control builds its rows with a set of template builders that have opaque numbered names. Nothing in those names says which dock or dockable type a builder serves. The only way to tell is to cross-reference the type-to-builder table, and the numbering does not even follow that table's order. This makes it hard to find and edit the row for one type without touching the wrong one. The builders should have names that say what each one is for, and the panel must behave exactly as it does today.

Today the rows are built by a private nested partial class, XamlClosure_1, inside RootDockDebug. It holds static methods Build_31 through Build_48, each taking an IServiceProvider called param that is never read. Most of them create a TextBlock and bind its Text through a CompiledBindingExtension. The doc comments say this binding goes through TitleOrTypeNameConverter, so a row shows the item's title, or its type name when it has no title. Build_48 instead returns a new GridDockSplitterDebugView. The s_treeRows dictionary maps each tree interface to one of these builders. The window list template also reuses Build_31 for its rows, with DataType IDockWindow and items from Layout.VisibleDockables.

The trouble is that a name like Build_42 carries no meaning. To learn that Build_42 is the IProportionalDockSplitter row, I have to read the dictionary. The numbers also mislead. The dictionary puts IGridDockSplitter, which maps to Build_48, ahead of IProportionalDockSplitter and the leaf types on 42 to 47, so numeric order and registration order disagree. Even the comment above s_treeRows has to point at "Build_48's detail view" to explain the splitter case.

The code suggests an obvious shortcut. The text builders have identical bodies, so I could collapse them into one shared method. I am not doing that. The doc comments say plainly that each builder serves its own template, so that changing how one list labels its rows means editing only that builder. Merging them would undo that. Keeping the numbers and adding comments would also fall short, because the call sites in the dictionary would still read as noise.

So I rename each builder after the interface it is registered for. For example, IRootDock gets BuildRootDockRow and IDockable gets BuildDockableRow, and the splitter detail view becomes BuildGridDockSplitterRow. The class itself becomes TreeRowBuilders, and the unused parameter becomes provider. IDockDock gives the awkward BuildDockDockRow and the plain IDock gives BuildDockRow. I keep both as they are, because a strict mapping from interface name is easier to trust than a clever one. The window list template will call BuildRootDockRow. That is accurate about which builder it reuses, even though its rows are windows, not root docks. The doc comment that says "each numbered builder" has to lose the word "numbered", and the comment above s_treeRows has to name the new splitter builder.

The class is partial, so I need to search the whole project for other declarations of XamlClosure_1. Renaming only one of them would split the type in two. I also need to find any other references to the Build_ names besides the dictionary and the window template, and check that nothing passes the parameter by name as param. Every builder's body, and the dictionary's keys and order, stay exactly as they are.

The compiler is the main check here, since a missed reference will fail to build. A useful test would still pin the behaviour down. Every key in s_treeRows should resolve to a builder that returns a TextBlock, except IGridDockSplitter, which should return a GridDockSplitterDebugView. Each call should return a fresh instance, because a control can have only one parent. The window list should keep rendering its rows with the same title-or-type-name text as before.